When a tiled (repeating) sprite is drawn inside a UI strip, it ignores the strip's layout. It does not land where the strip would put an ordinary sprite, and it does not get the same depth. The strip should position a Draw.Repeating call exactly like a plain Draw.Sprite call, so that tiled backgrounds and icons line up with the other strip contents.

Today Draw.UIStartStrip sets up a running placement (origin and direction), and a plain Draw.Sprite inside it is offset by the strip and given the strip's depth. Draw.Repeating probably builds its batch item by a separate path that skips the strip placement. That would explain why its top-left vertex and depth disagree with a plain sprite drawn at the same nominal position. I want Repeating to run through the same strip-placement step that Sprite uses, rather than copy the offset arithmetic into the tiling code. With one shared step the two paths cannot drift apart again. I still need to check how the strip advances its cursor, and whether a tiled draw should advance it by its full size rather than by one tile.

The test begins a renderer, opens a strip at (10, 20), draws a plain sprite and then a repeating one, both at Vec2.Zero. It reads the internal batchItemList through reflection on the renderer's _base field. It asserts that the last two items have equal vertexTL positions and equal depth.

That equality check only holds if the strip puts both draws at the same place, which is worth confirming. If the strip advances its cursor after the plain sprite, the test would need adjusting.